The partial-class files that make up TabMeterConfig and its sibling MeterConfig views have built up many using directives that nothing references. Some namespaces are even imported twice in one file. This clutter hides the real dependencies between UI code and the communication, reporting and caching layers. Unused and duplicate imports should go, and build and behaviour should stay the same.

The partial class TabMeterConfig is in namespace WPF.PL.WPFMain.Windows.Main.MeterConfig. The part that holds InitAnalog21 imports PrireRia.Comm, PrireRia.DebugConfig, PrireRia.Data, the AppCache namespace, Windows.Show, Reports and Reports.Partials. It imports WPF.PL.WPFMain.AppCache twice. My read is that the code in this file uses none of these namespaces, so I want them gone. Other imports are also repeated, namely System.ComponentModel, PrireRia.Utils and PrireRia.Parm. I'll leave those alone for now and can clean them up in a separate pass. The other MeterConfig partials and nearby views carry the same kind of leftover imports, so I'll trim those in the same sweep rather than file by file.

The risk is an import that only looks unused. That could be an extension method, a type named in XAML code-behind, or a name that two namespaces share. Taking out an import can change which type a short name resolves to. I still need to check each file through compiler or IDE analysis rather than by eye. There is no behaviour to test, so the check is that the solution builds cleanly with no new warnings and that the meter config tabs still load and run.